The grains-per-pound factor of 7000 is written as a bare literal in several places, both in the humidity-ratio unit conversions and in the psychrometric state class. It should be defined once and shared, so the conversions cannot drift apart and the code is clearer to read.

In UnitConversions, the humidity-ratio switches multiply lbm/lbm by 7000.0 going into grain/lbm and divide by 7000.0 coming back out. The psychrometric state class repeats the same number in its grains getter. Its DryBulbAndGrains, GrainsAndDensity and GrainsAndEnthalpy input cases also write it as 1 / 7000.0. The value is correct today, but it is a magic number scattered across files. I want one named pair in UnitConversionConstants: LBMtoGRAINS for the forward factor and GRAINStoLBM for its inverse. Every site then refers to the same definition.

I keep the division in UnitConversions as a division by LBMtoGRAINS rather than a multiplication by GRAINStoLBM, so it gives the same result as before. The other literals, 2.2046226218487757 and 6.479891e-5, could get the same treatment, but I leave them for now. Tests should confirm that 0.01 lbm/lbm gives 70 grains and that the round trip back to lbm/lbm returns the original value.